The roster test harness cannot yet drive the roster's reporting screens. Nothing covers the People on Duty report, the per-person Statistics window opened from the Rosters form, or the Dashboard's Roster page, where a person's statistics show and a double-click opens his roster information. When those statistics and person windows open modally, nothing answers them, so a run would stall on them. I want steps that build a roster by hand and then exercise each of these screens, print what their grids hold, and close them, so tests can check what each reports.

Today Roster_Steps can build a roster by hand with Build, run reports by name with Report, click menu items through Press, and answer a fixed set of dialogs in Answer. Answer handles the email reminder windows and the pre-flight roster builder. It knows nothing about Roster_Statisics or Dashboard_Roster_Person. If either opens during a run, Answer returns False, and the run probably hangs on a modal window nobody closes. That is the gap to close before the statistics and dashboard tests can pass.

I'll add three steps. Involvement is Build, then Report for "Church Roster", then "People Assigned to Duties". It reuses the existing report path, so it needs no new answering. Statistics is Build, then it takes the Rosters form from Opened, selects index 0 in selected_people, and presses btn_stats through the existing Press helper, which invokes the private OnClick. Dashboard_Person is Build, then Main_Menu_Activate_Program(41) and a Pump. After that it calls the Dashboard's private Menu8_Click by reflection to reach the Roster page, picks date index 0 (the date Build uses), and finds the first input person in selected_people by trimmed text. It prints the Stats and attend grids, then invokes selected_people_DoubleClick by reflection. I use reflection rather than simulated mouse input because those handlers are private, and the existing Press already takes this approach for menu items.

To answer the windows I'll write a separate Statistics_Answer and call it first in Answer. Putting it first keeps the new cases out of the growing chain of TypeOf lines. For Roster_Statisics it prints the Stats and attend grids, then presses Btn_Close. For Dashboard_Roster_Person it prints Roster_Details and Associations, then presses btn_button. Both go through BeginInvoke so the form has finished loading and filled its grids before I read them. Reading them inside Answer directly would catch them empty. A small Rows helper finds a grid by name with Controls.Find, searching child controls too. It joins each row's cell values with ";" and the rows with "|", so every grid becomes one line that a regex can check.

There are edge cases. If the person isn't found, FindIndex returns -1 and the SelectedIndex setter would leave no person selected. The tests pass "Smith John", which Build puts on the roster, so this is acceptable for a test step. Associations may well be empty, which shows up as nothing after the " / ". Index 0 in the Dashboard's date list relies on Build having taken the first date.

Elsewhere, Area_Steps needs dispatch entries for "involvement", "statistics" and "dashboard roster". The Library side gets its own "category filter" entry in the same Select. The involvement test also needs a master duty row, so that the report shows "Sunday Service \ Welcomers".

The tests should pin down three things. The On Duty report should list Brown Ann and Smith John with their duty, and leave out Mary, who is not rostered. The STATISTICS line should count one Welcomers duty and list its date. The DASHBOARD line should show the same count with its extra columns, and the PERSON line should show the date and duty with empty associations. Every run should also contain no ERROR or EXCEPTION.